The unsent-data container classes (the per-floor drop data and the hero unsent data) carry a field-level attribute instead of the one that marks a type as serializable. Any field that holds one of them, such as an array inside a larger object, risks being silently left out of the JSON that gets saved or sent. Both types should be marked serializable. Vague temporary local names in this area should also become descriptive.

SendFloorDropData and HeroUnsentData are both tagged with [SerializeField]. That attribute is meant for fields. It does not mark a class as serializable. JsonUtility writes the public fields of the top-level object it is given, so the JsonUtility.ToJson call on each floor entry probably works as it is. A HeroUnsentData or SendFloorDropData used as a field or array element inside another serialized object, though, would likely be dropped without any error. I am replacing the attribute with [System.Serializable] on both classes. I am not adding field-level attributes, because every member is already public. I still need to check where HeroUnsentData is embedded, to confirm what the stored and sent payloads contain today.

I am also tidying names while I'm here. In the floor loop, tmp becomes floor_data. The json local in the read property goes away, and the property returns SecretCode.RevertString directly. The neighbouring web request and quest loader code gets the same kind of renames, so the whole area reads consistently. None of this should change behaviour. A test should serialize an object that holds HeroUnsentData and SendFloorDropData as nested members and check that their fields appear in the JSON. It should also round-trip one floor entry through the nested JSON string that the receiver parses twice.